In the reporting table view model, assigning SelectionConditionSource, CaseWeightSource or WeightedMoments before a model is attached fails with a null reference. Early binding or initialisation assigns these properties, so such assignments should be ignored quietly until a model is wired, not crash.

The setters of SelectionConditionSource and CaseWeightSource write straight through to _ModelInterface and then resync the cached weight or case-selection flag from it. The WeightedMoments setter reloads both cached selection flags from the model, and its own comment says it needs a wired model. None of them checks whether _ModelInterface is set. Any assignment before the model is attached, probably from binding or setup order, dereferences null. The getters have the same weakness. I am leaving them alone for now because the failing path is the assignment.

I will put a null check on _ModelInterface at the top of each of the three setters and return early. Then nothing is written and no cached flag is touched. Caching the values and replaying them when the model is attached would keep them, but that means new state and a hook on attach. So a value assigned early is simply dropped, and the later model values stand. Tests should confirm that each setter leaves the cached flags unchanged when there is no model, and still pushes and resyncs when a model is present.